The database opened by a bare file name such as "RDPGuard.db3" should sit next to the program's assembly. Today the folder comes from chopping the assembly's URI text, which goes wrong when the path contains escaped characters or the program runs under Mono. Data then lands elsewhere or fails to open.

When the file name lacks a drive prefix, RDPGuardDao takes GetDirectoryName of the calling assembly's CodeBase. That value is a URI string, not a path. If it starts with "file:", the code cuts the first six characters and assumes "C:\dir" is left. It then appends a backslash if one is missing and glues on the file name. This only works for a plain Windows drive path. Escapes such as %20 are never decoded. On Mono with a Unix-style URI, cutting six characters probably leaves a broken or relative folder, and the hard-coded backslash is the wrong separator there.

My fix is to parse the CodeBase with Uri, take its LocalPath, then get the directory and join it with Path.Combine. That handles decoding and separators without any counting of characters or trailing-slash logic. The drive-letter check that decides when to prepend stays as it is. The new test helper builds its folder the same way, from the Uri LocalPath of the assembly's CodeBase. A test should open and delete "RDPGuard.db3" by that folder and find that the worker and the /L log listing use the same file.